Building an outputs row should not change that output's type. Right now, just creating the control overwrites the stored type with the first option before anything is loaded or shown. The form creates eight of these rows, so every output's configured type is lost as soon as the window opens.

The output-type values have also moved to bistable and impulsive names, each with an open and a closed variant. This control still uses the old names, which no longer line up with its BISTABILE and IMPULSIVA choices.

Wanted: construction leaves the stored type alone, and display and save use the bistable and impulsive types.

In the constructor I subscribe CboTipo_SelectedIndexChanged and only then set cboTipo.SelectedIndex to 0. That assignment fires the handler, which runs UpDate(true). UpDate(true) writes MONO into _dba.Params.f_500_TipoUscite[_line] for the row's line. The main form creates eight UCtrl_Outputs against the same IxroMex, one per line, so each output's type is overwritten before ReInit has a chance to display what was actually stored. The fix is to set the initial index first and subscribe afterwards. The default selection then still appears, but nothing reaches Params until a real user change or ReInit. I prefer this to a suppression flag checked inside the handler: it needs no new state, and the ordering alone expresses the intent. I'll replace the comment above it so it describes the new order.

The other part is the type names. The type enum for outputs now uses BistabileAperta, BistabileChiusa, InpulsivaInAperto and InpulsivaInChiuso in place of MONO, BI, MONO_IMP and IMPULSO, and this file has to follow. On load, BistabileAperta and BistabileChiusa select index 0 and everything else selects index 1. On save, in both UpDate and ReSave, index 0 stores BistabileAperta and index 1 stores InpulsivaInChiuso. The switch that hides numTime for bistable types and shows it for impulsive ones moves to the new pairs. This keeps the same four-way mapping as before, under names that now match the BISTABILE and IMPULSIVA choices.

One limitation remains, and I will note it in the comment instead of hiding it. With only two combo entries, an output stored as BistabileChiusa or InpulsivaInAperto is displayed correctly, but ReSave or UpDate turns it back into the open or closed default. ReSave also still writes f_502_StatoRiposo as 0. Both need a separate look at whether the control should expose the second variant. Any other code that still uses the old member names needs checking too.

A test should build a UCtrl_Outputs over Params with a non-default value already in f_500_TipoUscite for its line. It should then assert that the value is unchanged after construction. It should also check these points:
- ReInit selects index 0 for both bistable types and index 1 for both impulsive types.
- numTime is visible only for the impulsive types.
- ReSave stores BistabileAperta for index 0 and InpulsivaInChiuso for index 1.